When a tab page's HTML control is swapped out through its HTMLControl property (or the HTML setter), the new control never shows up in the tab and never gets the link-click or status-text handlers. Clicking a link or hovering in the replacement does nothing, and the context menu still reads the old control from Controls[0]. A replacement control should take the old one's place, visible and fully wired, so navigation and hover behave as before.

Today the HTMLControl setter only assigns the html field. The old control stays in Controls[0], and the doc comment on HTMLControlContextMenu even admits that the field and Controls[0] diverge once a new control is set. Because html_OnClickLink and html_StatusTextChange are only hooked up in the constructor, the replacement raises events nobody hears. So links don't reach the tab's link event, and hovers aren't reported. My fix is to make the setter do what the constructor does. It unhooks both handlers from the old control, removes it from Controls, assigns the new one, hooks both handlers up again, adds it, and calls SetChildIndex(html, 0) so it really is Controls[0]. Then the context-menu comment can say Controls[0] is the field's control.

I'd rather keep one source of truth than teach the context menu to read the field, because the stale control would still be on screen. I also need to check whether the HTML setter goes through the same path. The test should select the TSK tab and assign a fresh HtmlControl. It should assert Assert.Same against Controls[0], then navigate the replacement and check that both a new link and exactly one new hover arrive.